The end-to-end remediation tests can only cover the simplest path, where a blocked file's original is deleted. There is no test for a quarantine move. After a move completes, the service is supposed to ask the SMB protocol worker to delete the original, but the test harness does not answer the worker calls that path relies on. It also cannot register a second share to act as the destination. In addition, the stubbed folder deletion always succeeds, so a refused deletion can never be exercised. I want the harness to support these scenarios so that the move and failure behaviour is covered by tests.

Today the service fixture stands in for the SMB protocol worker with only a few subscriptions. It records every `RemediationActionStartEvent` into `Started`, records `FilePostProcessedEvent` into `PostProcessed`, and answers `DeleteFoldersSpecificEvent` RPCs. That last handler always returns `Success` and reports every requested path as deleted. Storages are created inline inside the scanned-file setup, as a single SMB share keyed `"st" + id`. No other storage can exist unless a test writes into `Storages` itself.

For a quarantine move, the remediation service probably does more than send a start event. Around the move it calls the worker over RPC to fetch object information, to pre-process, and to post-process, and the post-process call carries `ShouldDeleteMovedFile`. None of those RPC routes has a responder in the fixture, so the flow has nowhere to go after completion, and a test has nothing to assert on. The move configuration also needs a destination `NewStorage` whose id the storage look-ups can resolve. That storage has to come from the fixture rather than be built ad hoc.

I will subscribe three more RPC handlers: `GetObjectInformationRpcEvent`, `RemediationActionPreProcessRpcEvent` and `RemediationActionPostProcessRpcEvent`. The object-information handler returns success with a fixed object name and a REST download location pointing at a local address. Pre-process just returns the standard success response. Post-process enqueues the event into a new `PostProcesses` queue before returning success, so a test can wait on it with `Next` the same way it waits on `Started`.

All three routes follow the direct-exchange pattern that the folder-delete subscription already spells out by hand: the routing-key prefix plus `Smb`, on `RemediationToRemediationsSdkExchange`. I will put that in a small `SmbRpc` helper built from the routing-key prefix constants and `RemediationsEvents.QueueTag`, rather than repeating three literal queue names. I still need to confirm that this queue naming matches how the service binds, so that the tests' queues don't collide with the real worker's. I will leave the existing folder-delete subscription with its literal names.

For storages, I will pull the inline construction out into a public `AddStorage(id)` that writes into `Storages` and returns the new entry. The scanned-file setup then calls `AddStorage("st" + id)`, which keeps the same name and SMB type as before but changes the account id to `"acc" + "st" + id`. A test can call `AddStorage("quarantine")` and pass the returned object into a `MoveCopyRemediationConfigDto`, with `AccountId` following the same `"acc" + id` convention. For the failure case, the folder-delete handler will return `Failed` with an empty `SuccessfullyDeletedFolders` when the request's paths contain exactly `"/refused"`. Any other request still succeeds with all paths reported, so existing tests are unaffected.

The new test should publish a scanned blocked file whose remediation is a move to the quarantine storage, and check that the start event's action type is `MoveBlocked`. It should then publish a successful completion and pin down that a post-process RPC arrives for that file, matched by `ObjectMetadata` containing the file id, with `ShouldDeleteMovedFile` set. To make that readable, the completion publish should become a shared `Complete(start)` helper reused by the existing blocked-file test. A tagging remediation test can then check that its start event is sent too.